Installed as a Windows service (or run under mono-service), the emailer executable just does one send pass and exits. The service never starts properly and never keeps sending scheduled campaigns. Running the exe by hand should still do a single pass and exit.

Right now Main takes no arguments. It builds an eMailerMail, calls startExecution and returns. Whatever launches the exe, whether a user or the service control manager, gets the same single pass, so ServiceEmailer is never handed to ServiceBase.Run. I don't want to guess whether a session is interactive. I'd rather have Main take args and switch on an explicit "-service" argument: run ServiceBase.Run(new ServiceEmailer()) and return, and otherwise leave the one-pass path exactly as it is.

The service has to actually receive that argument. So the project installer's OnBeforeInstall quotes the assemblypath and appends " -service" before the base install registers the image path. Tests should cover three things. A plain "mono eMailerService.exe" run still sends and exits 0. Under mono-service with -service, a due campaign is sent once, is not re-sent about a minute later, and the process stops on SIGTERM. The installer turns the path into the quoted form followed by -service.